A new library editor for the parts database needs to open the same per-user database file that the import dialog uses. That file lives under the user's local application data and is created by copying it from the add-in's folder when it is missing. Today only the import dialog knows where the file is and how it gets created. Both places must agree on the path, so an edit made in the library editor shows up on the next import.

Right now the import dialog's loading routine builds the path inline. It takes LocalApplicationData plus "Top Systems\T-FLEX Печатные платы {major version}\electric.mdb". If the file is absent, it creates the directory and copies electric.mdb from beside the assembly. It then assigns the lower-cased path to m_idfDbTables.FileName. The new LibraryDlg also holds an IDFDBTables and has to point it at the same file. Copying that logic into the dialog would let the two drift apart, for example on the version folder, the casing or the copy-on-first-use step.

I'll pull this into an internal static method on the import dialog that returns the lower-cased path and does the copy as a side effect. The loading routine and the library editor will both call it. Because the method is static, GetType().Assembly has to become typeof(ImportDialog).Assembly. Both resolve to the same assembly here, so the source of the copy stays the same. Behaviour stays as it is: the directory is created only when the file is missing, and an existing user copy is never overwritten. The library editor's open path probably still needs a look to make sure it calls this method rather than building its own path. A test should pin down three things: the first call copies the file when it is absent, a later call leaves a modified copy untouched, and the returned path is lower-case and matches across both dialogs.